When a bulk correction is saved, the rows that were just saved stay in the pending update and delete lists. Only one serial number is ever removed, and often none is. The pending lists should lose every deduction that was saved. Otherwise saved rows keep showing as pending and can be submitted again.

After a save, this method reads hdnUpdateItems and hdnDelete into int lists. When hdnisUpdate or hdnisDelete is "Y", it takes hdnBulkDedSlNo as a single int and removes that one value if it is present. But hdnBulkDedSlNo holds a comma-separated list of the serial numbers of every saved row. Common.ConvertToInt on a value like "3,7,12" probably yields 0 or garbage, so nothing matches. Even at best, only one entry would go.

The fix is to parse hdnBulkDedSlNo with the existing GetIntList and call RemoveAll with that list's Contains, then write the list back with GetString. I write it back unconditionally, because when nothing matches, re-serialising is harmless and normalises the value. The old single-value Contains/Remove pair is not worth keeping. It is the same logic, just wrong for more than one value. Edge cases: an empty hdnBulkDedSlNo should give an empty list, so nothing is removed, and duplicates in the pending list all go. A test should pin down this case. Pending updates "1,2,3", deletes "12", and a save of "1,3" should leave "2" in updates and "12" untouched, and saving "12" should clear the deletes.